In the SMTP configuration panel, after a lock reset is accepted, each edit to the authentication checkbox, user name or password fires the change handler twice. Every edit should be handled exactly once, however many times the change handlers get attached.

Today EnableConfigurationChangedEvents simply subscribes configurationChanged to checkUseAuthentication.CheckedChanged, textPassword.TextChanged and textUserName.TextChanged. The lock-event path calls it again when the lock state carries ResetAccept. If SetGuiFromConfig has already attached the handlers, they end up attached twice, and every edit then raises configurationChanged twice. The existing comment there already admits this. Rather than tracking a flag or guarding that call site, I'll have EnableConfigurationChangedEvents call DisableConfigurationChangedEvents first. Removing a handler that isn't attached is harmless in .NET, so the method becomes idempotent at every caller. That comment also needs rewording.

One thing still needs a look. The designer file also wires checkUseAuthentication.CheckedChanged to OnConfigurationChanged. I should confirm whether that is the same delegate as configurationChanged. If it is, the designer's subscription is removed by the first enable, which is probably fine but worth checking. A test should show one handler invocation per edit after a reset-accept that follows SetGuiFromConfig.